The blob storage client gives wrong or incomplete answers in several places. Copying a file returns the source location instead of the new copy's location. Listing the files under a folder stops after the first page of results, so large job folders silently lose files. The external folder listing does its per-container size work after the timed listing call has returned. Container name cleanup lets backslashes through, and Azure rejects those names. Callers rely on all of these, so copies, file lists, folder sizes and container names should come back correct and complete.

Today the copy method finds both blobs, waits on `DoCopyFile(sourceBlob, targetBlob).Wait()`, and then returns `sourceFileLocation`. Its own comment says the source is returned, not the target. A caller that copies a file and then works on the result is therefore working on the original. The fix is to return `targetFileLocation`. The blocking wait stays as it is, and the comment should describe only that wait.

`GetFiles` is the larger problem. The synchronous path calls `ListBlobsSegmented` once with a page size of 100 and a fresh `BlobContinuationToken`, maps `result.Results`, and returns. It never reads `result.ContinuationToken`, so any folder with more than 100 blobs is cut short with no error. The asynchronous fallback in the catch block has the same flaw: one `BeginListBlobsSegmented`/`EndListBlobsSegmented` round with a null token. I could raise the page size toward 5000, but that only moves the limit. The existing comment also warns about header size, so I keep 100 and page instead. Each path should loop, add each page to one list, carry the returned token into the next call, and stop when the token is null. The synchronous path keeps starting from an empty `BlobContinuationToken` and the fallback keeps starting from null, as they do now.

The fallback loop needs care. The same `waitHandle` is now waited on once per page. If it is an auto-reset event, each callback sets it once and each `WaitOne` consumes that signal. If it is manual-reset and never reset, later waits return at once. `EndListBlobsSegmented` probably still blocks until the call finishes, but I need to check how `waitHandle` is created. Another edge case is a failure partway through the synchronous loop. That falls into the catch and restarts the listing from scratch in the fallback, which is acceptable because the fallback builds its own list.

In the external folder listing, the inner lambda sums `CloudBlockBlob` lengths per container and builds an `ExternalFolderInfo`. The surrounding `Select` is lazy, though. The enumeration, and with it every per-container blob listing, probably runs only when the caller iterates, after the call with the 30-second limit has returned. That would put the real work outside the timeout and retry handling. Adding `.ToList()` forces the work to happen inside the wrapped call.

The container name cleanup lowercases the name first and then strips characters with `[^a-z0-9\\-]`. In a verbatim string that character class lets a literal backslash through as well as the dash. A name containing `\` therefore survives the cleanup and is rejected by storage. The class should allow only lowercase letters, digits and the dash. The comments about ordering and padding still hold, and I will not try to fix consecutive or leading dashes here, since the comment already notes that those are not corrected.

For tests, the key case is a container with 130 blobs under one prefix. `GetFiles` on that folder must return 130 distinct file names, which only works if at least two pages are read. It is worth also checking that a copy returns the target location and that a name containing a backslash comes out without it. The logging fixes that go with this change, the duplicate-rule guard and the conditional append upload, are not part of this file, and only the upload has its own concurrency test.